Several test classes each keep their own private copy of the same small routine. One waits for the common tip popup to show a given message, confirms it, and waits for the tips panel to close. Another polls the UI tree until some condition holds. The copies have already drifted apart. The polling one counts iterations while the session's own text poll uses a millisecond timeout. Tests should instead share a single way to confirm a tip and to poll the tree against any condition. Tests then read the same way, and timeouts and failure messages behave alike everywhere.

In this test class, a private static Tip(GameSession, string) calls TreeUntil on "CommonTipsPanel(Clone)" with the expected text, clicks its ConfirmButton, then waits for "[panel] close Tips". The wallet and tribe cash tests use it many times, for messages like "请选择提现金额", "姓名不能为空", "支付宝不能为空", "余额不足" and "请先绑定手机号". The login/register tests call a Tip with the same shape, probably their own copy. The search/order tests have a private Until helper that loops on g.Tree and gives up after i > 100 sleeps of 200 ms. GameSession.TreeUntil, by contrast, uses a Stopwatch against a 20000 ms default and only accepts a substring.

Confirming a tip is something the player does in the session, so it belongs on GameSession as an instance method. Putting it in a shared static helper class would keep the call in the old Tip(g, …) shape, but it would split session behaviour across two places. For the predicate poll, I'll overload TreeUntil to take a Func<string, bool> plus a description used in the failure message. The existing string overload then becomes a thin wrapper passing t => t.Contains(text) and "showed \"…\"". The old error text, "tree X never showed \"Y\"", stays the same, and predicate failures read "never passed". Moving Until onto the Stopwatch changes its limit from an iteration count to wall-clock time, which is the point. Each Tree call takes time of its own, so the old count never gave a fixed limit.

Once this is in place, this file drops its Tip and calls g.ConfirmTip. The login file does the same with game.ConfirmTip and loses its now-unused System.Diagnostics import. The search file swaps Until for g.TreeUntil(path, predicate) and drops System.Threading. In Tree, the result of WaitFor("begin tree") is never read, so I'll stop assigning it. I still need to look for any other file that defines its own Tip or Until. One edge case is overload resolution. The calls pass either a string or a lambda as the second argument, so there is no ambiguity. A caller that passes a timeout positionally on the predicate overload would need the `what` argument first, but none does.

No behaviour should change for passing tests. The existing withdrawal and login flows already exercise ConfirmTip on both the popup's appearance and its closing. The search and order tests exercise the predicate overload, including negative conditions like !t.Contains("苏泊尔"). Worth checking by hand: a predicate that never holds fails with the "never passed" message plus the tree dump.